The Android thermostat app no longer builds against the updated shared common library. The portal enumeration there has been renamed: the production value is now `Production` and the stable development portal is `Dev_stable`. The old names `prod`, `dev2` and `integration` no longer resolve, and a namespace import in the main activity is now stale.

The app needs to build again without any change in behaviour. Release builds must still start on the production portal. Developer builds must still default to the development portal unless a saved portal choice overrides it. Certificate handling must still tell production apart from every other portal.

The main activity refers to the portal enum in two places. In `RemoteCertificateValidationCallback` it compares `NotManagedFields.portal` against `Constants.enPortal.prod` three times: in the early return, in the chain-error branch, and in the final return. During startup it builds `stringPortal` from `prod`, switches to `dev2` for `enCompileMode.developer` unless preferences hold a saved portal, and seeds a local `portal` with `integration`. That local is then overwritten by `Utils.SetApiUrlsAndConstants(stringPortal)`. The library now exposes `Production` and `Dev_stable`, so all of these references break. The sibling location services are going through the same kind of rename for message and result-code names.

I will map each old name onto its new counterpart and leave the logic alone. `prod` becomes `Production` in all three certificate checks and in the release default. `dev2` becomes `Dev_stable` for the developer default. The throwaway initial value of `portal` has no effect because it is assigned again at once. I will seed it with `Production` rather than hunt for an integration equivalent, since nothing reads that value before the reassignment.

The `TertiaryCentralizedAuthenticationSystem` using is probably either gone from the library or unused here, so I will drop it. The rest of the compile errors that follow from the library update are handled in the other files.

One edge case is the saved portal preference. It stores the enum's string name, so a developer device may still hold "dev2" from an older build. Whether `SetApiUrlsAndConstants` falls back sensibly for an unknown name still needs a look. The default written for release builds also changes from "prod" to "Production", and that is fine as long as parsing uses the new names.

A test should pin down four things. A release compile mode resolves to `Production`. A developer build with no saved preference resolves to `Dev_stable`. A saved preference wins in developer mode. The certificate callback only takes its production-specific path when the portal is `Production`.